The test helper that serves an asset group hands back a half-built JSON fragment (quoted group name, colon, quoted manifest path), and the test then splits it on ':' to rebuild the master manifest. That is brittle, hard to read, and its summary comment calls the served file "file_MD5.bin" instead of naming it after the group. I want the helper to return just the manifest file name, the test to build the master JSON itself in one readable place, and the comment to describe the naming and the return value correctly.

Today ServeGroup writes the group's data file as group_MD5.bin and writes a manifest named group_MD5.json, where the MD5 is taken over the manifest text. It then returns a string like "hats":"/hats_<md5>.json". The test calls it for "hats" (untampered) and "caps" (tampered) and splits each result on ':' so it can put element 0 into the master's keys array and element 1 into its values array. This works only because neither the group name nor the manifest name contains a colon. Anyone who reads the master construction also has to work out the quoting that ServeGroup does. The summary comment is out of date as well: it says "file_MD5.bin", but the name is built from the group.

I will make ServeGroup return only manifestName and have the test write the master JSON explicitly, with keys "hats" and "caps" and values "/" plus each returned name. I could keep the fragment and split on the first colon only, but that leaves the JSON split across two places. Returning a plain name keeps the helper's job to serving files and keeps the master format in the test, where it is checked. The comment will say the data file is named group_MD5.bin, that tampered bytes do not match that MD5, and that the manifest file name is returned.

The master JSON has to come out the same as before: the same keys, the same leading slash on the values, and the same order. Its own MD5-based name then stays consistent. The test still needs to show that the hats group loads and that the tampered caps group is rejected. Nothing else in the file should need to change.